The record table breaks on ordinary spreadsheets and ordinary use. Loading a sheet whose cells hold numbers or dates throws instead of showing the text. A sheet with missing rows fails during the empty-row cleanup. Deleting the last row on a page leaves the selection pointing past the end, and anything that then asks for the selected record's position in the full list fails. Deleting several rows quickly can let the sheet updates overlap. Failures in the background load and save are lost silently. Loading, selecting and deleting should just work, and background errors should reach the log.

Several separate faults sit in one view model, and I want to fix them together because they all come up when a user loads a sheet and then edits it. Reading goes through `StringCellValue` for each of the first five cells, and that property throws on any cell that is not a string, such as a date or a number. Calling `ToString()` on the cell gives its text for those types too, and that is all the model fields need, since `Date`, `Time`, `Name`, `Notes` and the image path are strings. I'll update the comment above the first read so it no longer says such cells throw.

Before reading, the cleanup loop removes rows when `cRow == null || cRow.Cells.Count == 0`. For a missing row that passes null to `sheet.RemoveRow`, which has nothing to remove and probably throws. The intent is plainly to drop rows that exist but hold no cells, so the check becomes `cRow != null && cRow.Cells.Count == 0`, and missing rows are left alone. The reading loop already has to deal with rows that come back null, so that still needs a look, but I'm not touching it here.

Both the load and the save run on background tasks and finish in a `ContinueWith` that closes the workbook or clears `IsTabelEditing`. Neither looks at the antecedent, so an exception in the body disappears. I'll check `r.IsFaulted` and send `r.Exception.GetBaseException().Message` to `LogHelper.LogError`. The continuations still run either way, so the workbook is still closed and the editing flag is still cleared. I'm only adding a record of what went wrong.

After a delete, when the current page still has rows, the old `currIndex` is put back into `CurSelectedIndex`. If the removed row was the last one on the page, that index is now one past the end. I'll clamp it with `Math.Min(currIndex, RecogModels.Count - 1)`, so the row that moved up into that position, or the new last row, is selected. The branch only runs when `RecogModels.Count > 0`, so the clamp can't go negative. The lookup that maps the selected visible row to its slot in `AllRecogModels` indexes `RecogModels[CurSelectedIndex]` without checking it. I'll require the index to be at least `0` and less than `RecogModels.Count` before the loop runs, and otherwise return the existing `-1` default. Callers already have to handle `-1` for a path that matches nothing, but whether every caller really does still needs a look.

The sheet removal after a delete is started with its own `Task.Factory.StartNew`, so two quick deletes can run their row removals and shifts on the same sheet at the same time. Each one converts a list index into a sheet row by adding 1 for the header, so overlapping runs can shift rows under each other. I'll keep one task field, starting from a task that has already completed, and chain each removal onto it with `ContinueWith`. Removals then run one at a time in the order the deletes happened. A plain `ContinueWith` runs even when the task before it faulted, so one failed removal doesn't block the rest. A lock inside the body would also serialize the work, but chaining keeps the order explicit without blocking pool threads.

Tests should load a sheet with numeric and date cells and with a gap in its rows, and expect no exception and the text values in the model fields. Another should delete the last row on a page and check that the selection is the new last row, and that the index lookup returns `-1` for an out-of-range selection. A last one should fire several deletes quickly and check that the sheet ends up matching the in-memory list.